In the password/passphrase text box's TextChanged handler, the local variable holding the caret position is named termCursorPosition. The name is unclear and does not match the CaretIndex property it stores. Rename it so the handler reads plainly for whoever maintains it next, with no change in behaviour.

TextBox_TextChanged saves txtBox.CaretIndex into termCursorPosition. It then replaces every ordinary space in txtBox.Text with a no-break space (U+00A0), and assigning Text moves the caret. Afterwards it writes the saved index back. The comments already explain that the replacement never changes the length, so restoring the same index is valid. The only problem is the name: "term" and "cursor position" suggest something other than the property being saved. I'm renaming it caretIndex so it mirrors CaretIndex directly.

I'm not restructuring the handler, for example by skipping the assignment when no space is present. That would alter behaviour, and this change is meant to be purely cosmetic. The variable is local, so nothing outside the method is affected, and SendPassword and SendPassphrase still need no change. Any existing test that checks the caret stays put after typing a space should keep passing unchanged.